Opening pages/Common/PopupContent.aspx directly, or after its content has already been shown once, crashes with an unhandled exception in Page_Load because nothing is in the session. The page should load and show empty content instead, and the site test's list of known-failing pages should stop expecting this crash.

On first load, PopupContent's Page_Load calls ToString() on Session["newpagecontent"] and then clears that session value. When the opening page has not stored anything, or the popup is loaded a second time after the value was nulled, the entry is null and the call throws. The site test keeps a table of pages paired with the text each one is expected to fail with. PopupContent is listed there under "at kozszolgalati.pages.Common.PopupContent.Page_Load", grouped with PrintHTML under a comment about content and print lists stored by the opening page.

I'll switch the read to Convert.ToString, which returns an empty string for a null session value. The literal then renders blank and the page doesn't fail. I could add an explicit null check with a redirect or a message, but a blank popup with no stored content is reasonable and needs less code. In the test table I'll drop the PopupContent entry and trim the comment so it only mentions the print list for PrintHTML. PrintHTML and PrintPage keep their expected failures. The test should now load PopupContent with an empty session and expect it to succeed.